Methods across the phone-interface and web-edition data layers get their empty DataTable from the indirect factory InstanceHolder034.Create() instead of constructing it directly. This obscures what the code does. Every such site should plainly create a new, empty DataTable, with behaviour left as it is.

Right now each of these methods, such as GetVipCard and the limit-table query method here, plus many elsewhere (SaveImage, ModifyImage, GetBType_Credit, the fallbacks just above GetCarLoadSourceBillStatusInfo that return an empty table), calls InstanceHolder034.Create(), sometimes qualified as Holders.InstanceHolder034.Create(). Every call site treats the result as a fresh, empty DataTable: it fills it, overwrites it, or returns it as an "empty result". The holder's name says nothing about what it produces, so readers have to look it up. Constructing new DataTable() says the same thing directly. Before I swap, I should confirm that Create() returns a new instance on every call, not a shared or cached one. Otherwise the swap would change behaviour where callers modify the table.

I'll make the replacement consistently in every file that uses it, including the qualified form. After that I'll check whether InstanceHolder034 still has any callers. If none remain, it can probably go. A test should check that these methods still return an independent, empty table when nothing is queried. For example, two calls to the empty-return branch should not share state.